The project produces compiler warnings about local variables that are assigned but never read. In TakeDamage, damageSourceName and hitDistance are such leftovers. We want these warnings gone so that real warnings stand out, with no change in how damage or contact effects behave.

In the method that handles the first queued attack, TakeDamage reads the attacker's name into damageSourceName but never uses it. Later it stores hit.distance in hitDistance and sets it to 0 when hit.collider is null, but nothing reads it afterwards. Both are dead stores that only produce warnings. The other work in those blocks stays as it is: picking DealDamage from the first attacking collider, reading the parry bool, comparing x positions to set damageFromRight, and falling back to closestCollider's position for m_contactEffectPosition. The null-collider branch still needs that fallback, so I keep the branch and drop only the hitDistance write.

I could keep the values and wire them into something, but nothing in this class needs them, so deleting them is the honest fix. The same cleanup goes into the other scripts that show similar warnings. No test should notice a difference. What matters is that the build is warning-free and that damage direction and the contact-effect position behave exactly as before, including when the raycast hits nothing.